The artist details view no longer builds against the rest of the app. Several things it relies on have changed: the view-type value for the artist page, the relation types behind the "ALSO KNOWN AS", "FOLLOWERS" and "SEE ALSO" groups, where the credits feature toggle lives, and how album context-menu items and artist-info scripts are requested. It also has stale imports and one ambiguous type name. The view should compile again and behave as before. The page, its relation groups, its context menus and its quick-tag-editor handling are core to browsing artists.

This code-behind drives the artist details page. On album right-click it re-enables the album menu items through `ContextMenuBuilder.EnableAlbumItems` and stamps the album id. It builds the relation groups from a `HeliumArtistRelations` value, one heading per kind of relation. It appends credit groups when the artist-credits toggle is on. When the page is not embedded, it sets `GlobalViewStates.ActiveViewType` and publishes a view-changed event. It also fills the picture menu with artist-info scripts and hides or resizes the quick tag editor when another view is active. Every one of these steps calls into code whose shape has moved, so the file fails to compile.

The fix is to follow the current APIs rather than add shims. Here is what each call needs:
- The view type for this page is `ViewTypes.ArtistDetails`, not `ArtistDetailsView`. There are two checks against it (the two `!=` checks in the quick-tag-editor handlers) and two assignments, and all must move together. If they drift apart, the editor gets hidden on the page it belongs to.
- The relation types are now `Aka`, `Followers` and `SeeAlso`. "SEE ALSO" used to be mapped onto `ThisArtistIsAKeyPerson`, with a comment explaining that, and it now has its own type. I drop the comment because it is no longer true.
- The feature toggle is reached through `ActiveFeatures.FeatureTogglerValues`.

I could keep old names alive through aliases or extension overloads. That would leave two vocabularies for the same concepts, and the relation-type change is not just a rename anyway. So I update the call sites directly.

Two call sites gain arguments: `EnableAlbumItems` takes two more booleans, and `GetAllScripts` takes one more. I pass `false` in each case. My reading is that this keeps the behaviour this view had before, with no extra optional album entries and the default set of scripts. I still need to read what those parameters mean in the builder and in the downloader engine before I trust that reading. If one of them gates something this page used to show, `false` would quietly remove it.

For the imports, I drop `Features.FileImport`, `ContextMenuDesigner.Helpers`, and the `TagDownloader` `ClassListView`, `Helpers` and `Models` namespaces. They are probably unused here now, or they bring in names that clash. `EditArtistVm` appears to resolve to more than one type, so I alias it explicitly to the one in `UserControls.EmbeddedArtistEdit`, which is the one this view embeds. It is worth checking that nothing else in the file still needs one of the dropped namespaces. The compiler will catch that.

The main edge case is "SEE ALSO". Before, the group was fed by the key-person relation. Now it uses the dedicated `SeeAlso` type, so I need to confirm three things: the relation loader answers for that type, `HasSeeAlso` still reflects the same data, and existing stored relations are not left orphaned. The group order also has to stay as it is: akas, influences, followers, see-also, and so on, with credit groups appended last and only when the toggle is on.

A test should pin down five things:
- Opening the page non-embedded sets the active view to `ArtistDetails`.
- Quick-tag-editor events are ignored while that view is active.
- Each relation flag yields the right type and heading, including "SEE ALSO".
- Credit groups appear only when the toggle is enabled.
- The album context menu still enables the same items for a selected album.